Several tutorial prompts appear too early. As soon as one step ends, the next prompt shows, even when the game means to hold it for a moment: Reload should wait until the gun is nearly empty, and Cover should wait for the second wave. Highlights on buttons behave the same way, showing as soon as their widget is on screen. Quitting in the middle of a tutorial level is also a problem: the game resumes at that mid-level step, but the guns the guide hands out are set up only at the level's first step. Prompts should wait for their moment, and a restart inside a level should replay that level's guide part from its beginning.

Right now `StepDone` saves the next step and always calls `StepContinue(delay)`, so every following step is continued right away. `Update` picks the highlight from `step.GetPointTarget()` whenever a step exists, without checking `isContinued`. So a Hud or Point step shows the moment its widget is visible, even when gameplay code is supposed to continue it later. That is why Reload and Cover pop up early. On startup, `Awake` keeps whatever step the profile holds. If that step is inside a level, the step that sets the guns up is skipped.

I am adding a per-step flag in `GuideStep`, `isWaiting`. For a step that has it, `StepDone` saves the step but does not continue it. `Update` then shows the highlight only once `isContinued` is true, or when the step does not wait at all. I prefer a flag on each step over a change to the shared delay, because the timing depends on game events and not on a fixed time. The code that owns those events already calls `StepContinue`. Step 30 is a tricky case: Back shows Panel_Main before step 29 ends, so step 30 must not wait, and `StepDone` has to continue it. In `Awake`, I map the saved step through a new `GuideStep.GetLevelStart`, so a mid-level step goes back to the first step of that level. I am also switching `OnTouchTarget` to `GuideStep.Get`, so it matches how the other code looks steps up.

The tests should check the following. First, save step 7 and restart; the step should read 4, and the level should replay from aiming. Second, no Reload highlight should appear while firing down to 5/25, and it should appear after that. Third, Cover should not show half a second into the second wave, but should show later. Last, the map and ready Play taps should still lead into level two with the guide's guns and the Switch prompt.